The sharing of appearance offsets between players over CodeTalker has no test coverage for packets that come in from other players. Tests need a way to make a remote player's offsets packet arrive, so that storing offsets, moving bones, and ignoring bad packets can all be checked.

The test session helper in this file can already drive the UI, advance frames, type into fields and compare vectors with Near. Tests can see what the local client sends, but nothing lets a test inject what another client sends. The new sharing tests need two things. One is to deliver a packet as if it came from a given Steam id. The other is to build an offset packet quickly under a chosen name with one field set. I will add a static Arrive that parses the sender id string and hands the packet's signature and serialized bytes to CodeTalkerNetwork.Receive. That path goes through the real receive pipeline rather than calling the mod's handler directly, so signature dispatch gets exercised too.

I will also add a static Packet helper. It starts from HelperFunctions.DefaultOffsetStruct, sets the name and buttPositionOffset, and wraps the result in an OffsetPacket. Butt position is enough for the remote-bone test, and passing NaN or infinity through it covers the non-finite cases. Sender ids stay strings here to match the test constants. This file needs the CodeTalker.Packets using for BinaryPacketBase. The tests should pin down four cases: an unknown sender changes nothing, a mismatched name changes nothing, non-finite values change nothing, and solo mode neither sends nor replies.